The server-hosting tests in the Identity and Licensing test projects do more than their names suggest. Besides confirming that the API host wires the in-process service implementations, they list every endpoint under a set of route prefixes, assert specific route strings, check that no route repeats, and resolve every `[FromServices]` parameter through reflection. Those checks are brittle and tie these suites to route shapes owned by other modules. Each test should check only one thing: that the host resolves `IIdentityAuthClient` to `IdentityService` and `ILicensingService` to `CachingLicensingService`. The test names should say exactly that.

Today the Identity test gets `EndpointDataSource` from the factory and filters `RouteEndpoint`s by six prefixes, from `/api/v1/auth` to `/api/v1/security-admin`. It builds "METHOD pattern" strings from `IHttpMethodMetadata` and asserts two exact routes. It also asserts the route list has no duplicates, then walks every handler's `MethodInfo` parameters marked `FromServicesAttribute` and requires each one to resolve in a scope. Only at the end does it check that `IIdentityAuthClient` is an `IdentityService`. The Licensing test does much the same for three prefixes, asserting three routes but not checking for duplicates, and ends by checking that `ILicensingService` is a `CachingLicensingService`.

The reflection part is fragile. It null-forgives `GetMetadata<IHttpMethodMetadata>()` and `GetMetadata<MethodInfo>()`, so an endpoint without either piece of metadata throws instead of failing with a clear message. The hard-coded route strings also break whenever a route is renamed or moved, even though that has nothing to do with in-process hosting. That is probably why each test's name has grown into a list of several concerns. I could make the reflection null-tolerant or move the prefix lists into a shared helper, but either keeps the route-inventory logic inside tests that are really about DI wiring. I'd rather drop that logic completely and let each test assert one registration.

The edit itself is small. In both files I keep the scope creation and the `Assert.IsType` line and delete the prefix arrays, the endpoint query, the route assertions and the parameter loop. The `System.Reflection`, `Microsoft.AspNetCore.Http.Metadata`, `Microsoft.AspNetCore.Mvc` and `Microsoft.AspNetCore.Routing` usings are no longer needed and go too. I'll rename the tests to say what they now pin: `Hosting_in_the_api_signs_in_through_the_in_process_identity_service` and `The_gate_asks_the_cached_licensing_service`. Any other tests in the Identity file that use the remaining usings, such as `System.Net.Http.Json` and `JwtBearer`, stay as they are. If route coverage is still wanted, it probably belongs in its own endpoint-focused tests, which I'd need to look at separately.